The error display page turns numeric error ids into Persian and English messages with two switch statements, and both use bare numbers such as 100, 301 and 502. Other code already refers to these ids through the named `RequestErrorIds` values, so this page is the odd one out. A reader cannot tell which error a number means, and if an id is ever renumbered this page could quietly drift out of sync. The page should use the shared named ids wherever they exist. The message shown for each id must not change.

The page has two lookups, one returning Persian text and one returning English text. Each switches on `errId` and matches literal integers: 100, 101 and 102 for system-level failures, 200 for the general error, 301 to 303 for session and login problems, 400 for the database, and 500 to 503 for the indexer and search XML. The project already has `RequestErrorIds`, which names these same codes, for example `SystemError`, `InvalidSession`, `LuceneError` and `TooManyContentTerms`. Because the page repeats the numbers instead of referring to those names, it depends on two copies of the same mapping staying equal by hand.

I want each literal replaced by the matching named value, and I want the Persian and English switches to use identical labels so the two languages clearly cover the same cases. Case labels must be compile-time constants, so `RequestErrorIds` members are probably const ints, not enum values. That matters: with const ints I can drop them straight into a switch on an int `errId` without casts. If they turn out to be enum members, the switch needs a different approach, so I will check the declaration first. I am not changing any message text, the order of the cases, or what the default branch does.

Two codes have no obvious named counterpart: 400 for the database error and 503 for an empty search. I will leave those as literals rather than add names in this pass. Adding them would mean editing the shared id definitions, and that is a separate decision. I will keep `SerchXMLError` exactly as it is spelled in the existing definition, even though the spelling looks odd. The compiler gives a useful guard here. If two named ids shared a value, the switch would fail with a duplicate case label, so a successful build confirms the named values are distinct. It does not confirm that they equal the old numbers, and I will check each one against its literal.

For tests, I would call both lookup methods for every id that previously had a case. That means 100, 101, 102, 200, 301, 302, 303, 400, 500, 501, 502 and 503. Each call should return the same Persian and English strings as before. I would also check that an unlisted id still falls through to the same default result.